The settings screen refers to sound, music, vibration, ad, process-popup and switch state through short, opaque names such as `st`, `s`, `v`, `ab`, `ax` and `a`. Those types are getting readable names, and this screen must follow. Otherwise the screen no longer builds, and anyone reading or extending it has to guess what each one-letter member means. Nothing the player sees should change:
- the vibration toggle still gives its two pulses only when switched on;
- the switches still mirror the saved states;
- services, restore and the ad purchase still open the same popups with the same arguments.

Right now the settings screen reads each setting through members whose names say nothing. `Vibration.st` holds the current state and `Vibration.s` is the state enum. The pulses live in `Vibration.v`. The switch positions are `Switch.ab`, the process popup kinds are `Process.ax`, and the video ad kind is `Ad.a`. Sound, Music and Ad follow the same `st`/`s` pattern. The logic around these names is fine. `OnVibration` flips the state and, only in the enabled case, plays `MSG_1` then `MSG_2` 0.1 seconds apart. The Update methods set each switch with `false` as the second argument. `UpdateAdButton` enables the ad button and sets its colour, or disables it.

The types these names belong to now expose descriptive names. Vibration has `CurrentState`, `State` and `Vibrations`; its `ChangeState` toggles `CurrentState` and saves it. The process popup kinds are reached through `Process.Type`, and other screens already call `Process.Type.PURCHASE` and `Process.Type.PURCHASE_RESTORE`. Every reference here to the old short names therefore has to move to the new ones, or this file stops compiling.

I'm treating this as a pure rename in this file. I considered taking the chance to fold the three near-identical `UpdateSound`/`UpdateMusic`/`UpdateVibration` switches into one helper, and to drop the empty `DISABLE` case in `OnVibration`. I won't. Either would mix a behavioural refactor into a mechanical rename and make the change harder to check. The `false` second argument to `ChangeState`, the `"0"` versus empty-string last argument to `process.Show`, and the two-pulse sequence all stay exactly as they are.

One thing needs care. Ad's current-state field doesn't follow the same pattern as Vibration. For Ad I'm using `Ad.state` with the enum `Ad.State`, while Sound, Music and Vibration use `CurrentState`. That lowercase field is what the Ad type exposes, as far as I can tell, but it still needs a look so I don't pick a name that only happens to resolve. Similarly, `Switch.SWITCH` is the switch-position enum's new name, and I should confirm that `ENABLE` and `DISABLE` keep their member names there. Because only names change and enum values don't, the stored integers for the states, such as the vibration value saved under "states.vibration", should still map to the same meaning.

Other screens reference the same renamed types and need the same treatment. One screen's `OnAd` and `OnRestore` already move to `Process.Type`, and its banner hide moves to `Ad.Type.BANNER`. The rest of the project probably has more uses of `Ad.a`, `Switch.ab`, `Sound.st` and similar that I have to sweep before it builds. The region label `FUNCITONS` is misspelled, but it isn't part of this rename, so I'll leave it.

Tests should pin down behaviour through the new names rather than the rename itself. The screens tests already drive `process.Show` with `Process.Type.PURCHASE` and `Process.Type.SERVICES` and check the callback results. Worth adding: toggling vibration from disabled to enabled updates `Vibration.CurrentState`, and the vibration, sound and music switches reflect their saved state after the Update methods run.